When a user adds a new row ("Nová veta") to the Dravelin stočné list while a Filter is active, the next rodcis1 number comes from the highest value the Filter lets through, not from all of the payer's rows. The new number can then repeat one already in use, and the new row may not appear in the reopened list. The new number should be one above the payer's highest existing rodcis1, whatever the Filter hides. The list should then show the new row before the edit window opens, as the EvlaDor list already does.

Today Rôzne_Nová_veta in W_StocneDravelin gets its WHERE clause from the owner's ZistiWhere, applied to the server's SQLString. It runs Max(rodcis1) over G_FORMAT[0] with that clause and adds one. It then sets G_RODCIS to the list's payer, sends ZistiIdentUdaje, and calls InsStocneDravelin. It restores G_RODCIS, commits or rolls back depending on whether the returned key is empty, and reopens the list through SP4_ReOpenPoplatokOkno. Because the maximum is taken inside the user's current filter, a hidden row with a higher rodcis1 is ignored, so the new number can collide with it. And because the filter stays in place after reopening, the new row may not be visible.

The EvlaDor list already handles both problems. It builds the payer clause (rodcis=X or rodcis=-X) from PoplatnikOkna and takes the maximum over that. After the commit it clears UnicavoFilter and replaces the list's WHERE in SQLString before reopening. Dratadex and Elberel have the same flawed copy as Dravelin. Rather than copy the EvlaDor logic into each window, I am moving the whole sequence into one shared helper, Utilities.Functions.NovaVetaZoznamu. It takes the window and a delegate that performs the window-specific insert for a given number, and returns the new key. Each Rôzne_Nová_veta is then reduced to the Info message, the call, an early NIL return on an empty key, Rôzne_Oprava, and hiding the clock window. The helper has to keep what each window did before. It swaps G_RODCIS to the list's payer around ZistiIdentUdaje and the insert, then restores the register's payer. It returns early when the select fails, rolls back on an empty key, commits otherwise, drops the filter only when the list's WHERE differs from the payer clause, and reopens the list on the new key.

Tests should cover two cases. With a filter hiding the payer's highest rodcis1, the new number must be above that hidden value, and the reopened list must show the new row. A failed insert must roll back, open no edit window, and leave G_RODCIS back on the register's payer.